The report code is hard to read because several local names say the wrong thing. In the JSON and CSV writers, loops over a row's columns or heading entries call their index or value "line", although each item is one cell or column. In the handicap-by-leg code, a Track is held in a variable called "info". There is also a redundant cast on the wind speed. Nearby report classes have the same problem. I want these names to describe what they hold, with the output left exactly as it is, so the code is easier to review and change safely.

The code works, but its names mislead. In the JSON writer, the heading loop uses `line` as the index into `_headingText` and `_alignAttr`. The row loop uses `lineIx` and `lineValue` for each entry of `tableRow`. The CSV writer does `foreach (string line in tableRow)`, and the method that builds `_alignAttr` uses `line` again as its index. In every one of these places the thing being indexed is a column of a table row, or the heading and alignment for that column. Nothing there is a line. A reader who sees `line` right after `tableRow` could easily think the loop walks over rows.

The same kind of confusion shows up in the per-leg handicap scoring. There, `td.CurrentTrack` is stored in a variable called `info`, and it is then used as `info.Legs.Count`, `info.Legs[legIx]`, and as the track argument to `DistanceToFinishFromEndOfLeg`. Calling it `track` matches its type and how it is used. The wind-speed line casts `eventData.Wind.SpeedKmh` to double before passing it to `TtUtils.LocalizedSpeed`. That value is compared against `-1.0` just above, so it is probably already a double, or at least converts to one implicitly. Either way the cast adds nothing, and dropping it cannot change the result.

I am choosing plain renames rather than something larger. One option would be a small helper that yields (value, align) pairs, since the code repeats the "use `_alignAttr[i]` if the index is in range, else right" fallback in two places. That would change structure, and the point here is only to make the existing logic readable. Keeping the loop shapes, the bounds checks, the `"right"` default and the JSON keys `hdg`, `val` and `align` exactly as they are means that anyone reading the change can confirm the behaviour is the same just by reading it. I will use `col`/`colIx` for indices and `cell`/`cellValue` for values. That matches the vocabulary the surrounding comments already use.

Since the goal is a consistent vocabulary, the sibling report classes should get the same treatment. In the legs summary, `track` currently holds the TrackData and `t` holds the Track. That reads backwards, so it becomes `trackData` and `track`, and `dname` becomes `distanceHeading`. In the mark-roundings report, `first` and `first_idx` actually track the latest sample, so they become `latest` and `latestIndex`. Alongside that, `event_d`, `good_fleet` and `markname` become `eventData`, `firstFleet` and `markName`. In the finish report, the qualified `Reports.ReportWriter.FormatTime` calls lose their redundant namespace prefix, since the code already lives in `SelnoRa.Reports` and one call in that same spot is already unqualified. Each rename has to cover every use inside its scope. Otherwise the build breaks, or worse, a name ends up bound to a different variable. I need to check that no new name shadows a field or an outer local. For example, `track` in the handicap method should not collide with anything else in that enclosing scope.

There are a few edge cases to keep exactly as they are. A heading list longer than `alignAttr` still pads with `"right"`. A row with more cells than `_alignAttr` still falls back to `"right"`. When `_headingText` is null, the heading and alignment loops are still skipped. The CSV still puts a comma and space between cells, prefixes the table title only when there is more than one table, and ends each row with a newline. A boat that did not reach the leg is still skipped.

A test should pin down the output, not the names. I would generate JSON and CSV for a fixed event with a mix of left and right alignments, including one row or heading set longer than the alignment list. The output should match byte for byte what the current code produces. The per-leg handicap scores should also match for a distance-based handicap mode and for a mode that does not use distance.